The tie joint editor's bolts page still compares the joint's design code against a code enumeration of the module's own, while the tie is moving onto the shared steel-connection framework, where the code is a joint code number. Which symbols are shown, and whether category F is offered, must keep following Code 508 under the shared code type. Otherwise the page either fails to build or picks the wrong symbols and categories.

Today the bolts parameters dialog compares `thisData.code` with `Data.ConnectionCode.Code_508` in two places. One check chooses the a-style symbols, not the e/p symbols. The other removes item 2 (category F) from `connectionCategoryComboBox` when the code is not Code 508. Elsewhere the tie data is being rebased on the shared `REX.Common.Steel.Connections` types. Other pages already compare `ThisData.code` with `JointCodeNumber.SteelCodeEC3`. So the field's type is probably the shared `JointCodeNumber` now, and the module-local enum comparison no longer fits. I replace both comparisons with `REX.Common.Steel.Connections.JointCodeNumber.Code508`. I use the fully qualified name instead of adding a using, which matches the sibling pages. The `REX.Geometry.Structure` using appears to go unused here, so I drop it.

The edge case to keep is that `RemoveAt(2)` relies on category F sitting at index 2 of `availableConnectionCategories`. Nothing about that ordering changes. A test should open the tie under a non-508 code and check that only the non-F categories appear and the e/p symbols are used. It should also cover Code 508 with staggered bolts, checking that F is offered and the a-style symbols show. I still need to confirm where else `Data.ConnectionCode` is referenced.